In our grid control, only Tab skips hidden columns. Under Mono, Home, End, Left and Right still land on hidden columns, and once no shown column remains they leave no current cell; after that the grid no longer shows a current cell. Enter has a second problem: after typing into the new row and pressing Enter, the value is committed, but the cursor stays on that row instead of moving to the freshly added new row. These keys should behave as they do on .NET, so users can enter several rows in a row and navigate with Home and End.

Today ProcessMoveKey handles one key itself: Tab with a current cell. It builds the list of shown columns, steps one column forward, or back with Shift, and wraps to the next or previous row at the ends. It returns false past the first or last cell so focus leaves the grid, and it moves by assigning CurrentCell directly. Every other key goes to base.ProcessDataGridViewKey, and the method only fixes up the horizontal scroll through ShowCurrentColumn when the current cell actually moved. So Home, End, Left and Right get Mono's own handling, which counts hidden columns.

I'll extend the same shown-column logic to those four keys. Home and Ctrl+Left go to index 0. End and Ctrl+Right go to the last shown index. Plain Left steps back one and plain Right steps forward one. For non-Tab keys the row stays the same, except Ctrl+Home and Ctrl+End, which jump to the first and last row. When the target row falls outside the grid, Tab still returns false, but the other keys return true, as they also do when the target falls outside the shown columns or equals the current cell. That matches .NET, where an arrow at the edge is consumed rather than passed on.

For the move itself, assigning CurrentCell is not enough for these keys. Shift+End or Ctrl+Shift+Home should extend the selection the way the grid normally does. The grid's non-public MoveCurrentCell takes the Shift and Ctrl state, so I'll look it up once by reflection and call it with the target column and row. For Tab I pass false for both flags, because Shift on Tab means direction, not selection. If the lookup returns null, probably on a runtime that lacks the method, every key, Tab included, falls back to the base handler. That is just the framework's own behaviour, so it is a reasonable fallback.

Enter is a separate problem. In the new row, Mono seems to try moving down first and only then commit the value. The commit adds a row, but by then it no longer moves. I can detect this afterwards. Before calling the base handler I note whether the current row was the last one. After the call, if Enter was pressed, the current cell address is unchanged, a row now exists below it, and the grid is not in edit mode, I call ProcessDownKey with the same key data. The edit-mode guard matters because I don't want a second move while an edit is still open. The address check makes sure that on .NET, where the move already happened, nothing moves twice.

A few edge cases need care. If every column is hidden except one, Home and End compare equal to the current index and are simply consumed. Tab keeps its wrap arithmetic, and the modulo over the column count only changes the index for Tab. The non-Tab path rejects out-of-range indices first. ShowCurrentColumn still runs after every move so only the needed scrolling happens. The doc comment needs rewriting to describe all of this.

Tests should pin down both behaviours. In the 半检数据明细表 list, after clicking the Testdate cell, End should land on the last shown column, Feedback, and Home on the first, TestUserID. In the staff sheet, typing ZJ001 in the new row, pressing Enter, then typing BZ001 into the next new row should save both users, 2 and 6, not just the one committed on leaving.